The participants repository, like the other repositories, cannot be used through its interface for pending edits: Add (for both Participant and ForeignParticipant), Delete and MarkAsChanged are public on the class but are not tied to IParticipantsRepository. Callers and tests that depend on IParticipantsRepository should be able to stage changes through it and get exactly the behaviour the class already has.

Right now ParticipantsRepository has public Add overloads, Delete and MarkAsChanged that track pending work in _newParticipants, _newForeignParticipants and _changedParticipants. In VB a matching name and signature does not satisfy an interface member; each method needs an explicit Implements clause. Without one, these methods do not serve as the implementation of the IParticipantsRepository members, so code holding the interface cannot reach them. I am adding Implements IParticipantsRepository.Add, .Delete and .MarkAsChanged directly to the existing public subs. I am not adding private forwarding members, because the class's public surface should stay exactly the same and the behaviour should live in one place.

Both Add overloads point at IParticipantsRepository.Add. VB matches each one by signature, so I still need to check that the interface declares both the Participant and the ForeignParticipant overload. The other repositories (main groups, article groups, waiters, bookings and others) get the same Implements clauses on their Overrides subs, and their interfaces also need a look. A test should call through an IParticipantsRepository reference and confirm the existing behaviour. A null argument is ignored, a repeated Add keeps a single pending entry, and deleting a pending foreign participant is matched by ParticipantUID. Deleting a pending add only cancels it, and after MarkAsChanged, reads return that object until the changes are saved.